Picking a graphics quality preset leaves the shadows setting showing its old value instead of matching the preset. Also, on a first run in a window whose size matches no listed resolution, a list of seven or fewer entries breaks the resolution setting. Both should show sensible values.

When a preset is chosen, I call QualitySettings.SetQualityLevel with _QualityPreset, but _ShadowQuality is never touched. The shadows row then keeps showing whatever it had before. I'll derive it from the preset as Mathf.Min(_QualityPreset, 2). My guess is that the shadow option has three levels, so the top presets clamp to the highest one. That guess needs a check against the shadows option list. A test should pick "Very High", which is level 4, and expect the shadows label to read "High".

On a first run, _ResolutionIndex is hard-set to 7 before the loop looks for an entry whose width and height exactly match the screen. If nothing matches and Screen.resolutions has seven or fewer entries, the index points past the end. I'll clamp the fallback to Mathf.Min(7, Screen.resolutions.Length - 1), which keeps 7 for long lists and uses the last entry otherwise. I'll also fix the comment, since it described the assumption this removes. An empty list would still give -1, which probably needs a look. A test should set a 1024x600 window, where no entry matches, and expect the last listed resolution, then restore the screen size afterwards.